The loading and unloading paths in the transporter still write a scheduled item's handler, state and due time by plain assignment. The scheduled-item type is moving to setting these through calls across the project, so these two paths are out of step and need to follow it. Delayed load and unload timing must not change.

Both the loading and unloading branches work the same way. When a transfer's delay is above zero, they take a ScheduledItem from the run-space context's model record and give it either loadingHandler or unloadingHandler, with the transfer as its state. They register it with the transfer's token run space. If the delay is above double.Epsilon, they set the due time to the time source's current time plus the delay and schedule it through A. Otherwise they hand it to D, which probably queues it for the current instant without touching the due time. The cause is only the form of access: the item now takes these values through calls, not property assignment. The same conversion is going on in the facility, memory, container, step-definition and expression code.

I convert the three writes in each branch and leave the rest alone. That means the same order (handler and state set before the token run space sees the item, due time set before scheduling), the same Epsilon threshold, and the same zero-delay route through D. Reads such as `BranchRefreshItem.DueTime` elsewhere still need a look, so I know how the item exposes its values for reading. A test should check three things. A delay above double.Epsilon fires the right handler with the transfer as state at now plus the delay. A delay above zero but at or below double.Epsilon fires in the current step. A zero delay does not schedule anything.